The test suite carries the same small helpers in several test classes. Each copy builds the AB_TenonMortise tile with parameter 2 set to 1, runs the library's neighbour search to collect joints, asserts that two points or vectors are near each other, or takes a polygon's area. The copies already differ in name (Tenon versus TenonMortise) and in tolerance and message wording, so they can drift apart. The PlatesSolverGH tests should use the same shared scene fixtures as the other tests. That way a change to the tile setup or the search lands in one place.

Right now the PlatesSolverGH test class has its own private Tenon() helper. It takes TileModels.AB_TenonMortise() and sets tileParameters[2] to 1. Its CornerModel() builds a Joints collection by looping over new Model(Scenes.Corner()).GetNeighbours(...) with that tile and components not ignored, then wraps the result in a PlateModel. The class also keeps a private Area helper that computes the unsigned shoelace area of a closed polyline in two chosen coordinates. PlateModelTests has a near-identical TenonMortise() and the same search loop inside its Solve. ModelSolveTests inlines the tile setup and has its own AreaXY. Several other classes declare their own Near overloads. The duplication is the problem. Nothing is broken, but the copies are already diverging in naming and tolerances.

The natural home for these helpers is the Scenes class. Every test already uses it for Corner(), Crossing() and Rect(), and its comment already describes the 100 x 50 x 10 plates keyed "0;<id>". I'm putting TenonMortise(), Search(elements, tile), the two Near overloads and Area(polyline, u, v) there as internal statics. Scenes then needs System, System.Linq and Xunit, the last because Near asserts. I could have made a base test class instead, but several test classes already carry attributes like [Collection("Console")] or sit in a namespace, and inheritance would be heavier than a static import. `using static Scenes` lets call sites stay short, as in TenonMortise(), Search(...) and Area(...), without qualifying.

In this class, CornerModel() collapses to a PlateModel built from Scenes.Corner() and Search(Scenes.Corner(), TenonMortise()). The Tenon() calls passed to Solve switch to TenonMortise(). The local Area goes, and the merge test's area checks pick up Scenes.Area through the static import. The behaviour has to stay identical. The shared Area body is the same shoelace expression, and the tile setup and search loop are unchanged. So the expected counts, the group plate "0;99999", the tenon area of 100 / 3.0 * 0.998 * 10 and the seven drawn preview items should all hold without touching any assertion.

Name clashes are the edge case to watch. Classes that keep a private Near with a different signature or tolerance would be ambiguous, or would silently shadow the static import. I'm removing the local Near from ElementsTests, ModelSearchTests and the CCX tests, since they match the shared defaults of 1e-6. NGonsCoreTests uses 1e-5, so it keeps a two-argument wrapper that forwards to Scenes.Near with that tolerance. ElementsTests' failure message changes from "a != b" to "expected …, got …". That only affects output text. PlateModelTests keeps its own Solve, now built on Search, and loses its TenonMortise copy. ModelSolveTests qualifies Scenes.TenonMortise() and Scenes.Area explicitly rather than importing statically.

Alongside this there is a related tidy-up in the library side, in NGonsCore. GetPlane delegates to the polyline plane extension, and the section loft iterates LoftTwoPolylines faces instead of indexing quads by hand. Those are separate from the test helper consolidation. They should probably still be checked against the existing NGonsCore tests, which compare planes and lofted breps.

For verification, I don't need new tests, because this is a refactor of test scaffolding. The pin is that every existing PlatesSolverGH test passes with unchanged assertions. Those are the solve outputs, the merge areas, the grouped tree paths {0}, the exception case writing "Exception" to the console with null outputs, and the context menu items. The rest of the suite should compile against the single Scenes definitions with no leftover duplicates.